Three faults in the data item model need fixing. A bit item mapped to bit 31 never reads as set, even when that bit is on. Reading a value in online mode returns the online value even for items that cannot be connected, when their offline value is what should come back. And item creation can race, because the first dictionary lookup runs outside any synchronization while other threads may be adding items.

The bit item builds its mask as 1 << dataItemInfo.Bit and the getter tests (_baseItem.Value & _bitmask) > 0. For bit 31 the mask is negative, so the masked result is negative and the test fails. The existing comment even admits this. Testing != 0 instead is correct for every bit from 0 to 31. It is simpler than switching the mask to uint, because the base item is a JetDataItem<int>. A test should set only bit 31 on the base value and expect true. It should also check a low bit such as bit 4 (mask 0x10) so nothing regresses, and update the comment.

In the value accessor, online mode refreshes the item and then always returns OnlineValue. An item that is not connectable has no meaningful online value, so I also return OfflineValue when !item.IsConnectable. A test should cover a non-connectable item read while online.

In CreateItem, the first ContainsKey and indexer run without the lock, to save time. A Dictionary read that overlaps a write on another thread is undefined behaviour, so the shortcut is not worth it. I wrap the whole lookup in lock (syncCreateItem) and keep the inner re-check. If the inner section locks the same object, the nesting is harmless because Monitor is reentrant, but I still want to confirm which object it uses. The summary comment needs to say the first lookup now happens under the lock. A concurrency test would call CreateItem for the same and for different IDs from several threads and expect one instance per ID and no exceptions.